In PhotoFit.Moved the drag logic is hard to follow because its locals have misleading names ("and", "mover", "atLast"). Rename them to say what they hold: the current visible part, the moved fit, and the clamped part. Behaviour must stay exactly the same.

Moved takes the visible part of the photo from Part(photoAspect, spaceAspect). It then shifts the centre against the drag vector, scaled by that part's width and height. It runs the shifted fit through Part again so the centre is clamped at the photo edges. The logic is fine, but the names hide it. "and" reads like a conjunction and not a rectangle, "mover" is the already-moved fit, and "atLast" hides that the second Part call exists to clamp. I'll rename them to part, moved and clamped, which match the existing comment about clamping. A larger restructure, such as a helper for "centre of a rect", is possible, but this is a readability pass and I want the arithmetic to stay the same.

Nothing outside the method refers to these locals, so no other code here needs to change. The record's public surface stays the same. Existing tests for Moved, if there are any, should pass unchanged. A useful one pins down that dragging past the edge leaves the centre at the clamped position, and that a zero vector keeps the centre of an unclamped fit.